The account service interface declares its login and logout results with an opaque type, VK, pulled in through `using MJ`. Callers can't tell what these results mean. The interface should use a descriptively named login result type from Pelvedor.Environment, so that callers and readers can see which outcome they are handling.

Right now the interface imports MJ and declares Login, LoginAsync (both overloads), Logout and LogoutAsync as returning VK or Task<VK>. Callers compare the result against members like VK.Q, VK.N and VK.J, and what those mean is unclear. The same kind of thing lives in Pelvedor.Environment under readable names: LoginResult with Success, Failed, PendingVerification and UserIsBlocked. So I'll switch the interface to `using static Pelvedor.Environment` and return LoginResult everywhere. ResetPassword still returns bool and doesn't change.

Callers also need updating. The login screen's HandleSignInResult and its LoginAsync handling switch to the named members. To keep edits small, those files alias `MJ = Pelvedor.Environment` instead of rewriting every qualifier. The other places that used MJ.MT (now DataTypes), MJ.HP (now CmsTypes) and the MJ.Y and MJ.D flags (now IsDevelopment and IsTest) instead write out Pelvedor.Environment in full. Implementations of this interface probably need their return types changed too. A test should check that each login outcome still takes the same UI branch as before.